The crafting recipe shop entry no longer works with the current value API: its quantity limit and price override call GetValue with only the leader as argument. The shop should still work out limited quantities and overridden prices from the active group's leader, matching the other shop entry types.

When the entry can be sold, it reads quantityValue (if limitQuantity is set) and priceValue (if overridePrice is set) by calling GetValue with ORK.Game.ActiveGroup.Leader. Otherwise it passes -1 for either. The value type now probably takes two combatants, a user and a target. The AI ruleset, AI behaviour, quest and combatant shop entries take the same form, so I will pass the leader in both positions here as well. A value that refers to either role then still resolves to the leader. Inventing a target, such as a shop combatant, would make this entry behave differently from the others for no gain.

The -1 fallbacks and the construction of CraftingRecipeShortcut stay as they are. The change is only to the call signature. I still need to check the remaining callers of GetValue across the project. A test should confirm that a leader-based formula gives the same quantity and price as before, and that both disabled flags still produce -1.